The test helpers point the per-user data folder (XDG_DATA_HOME) at a "data" folder under the test profile, but the same setup is copied inline in more than one place. The duplicates could drift apart and change where tests write data. Tests that need a profile-local data folder should all share one place for this setup.

Right now the host-run helper in the test project creates the config folder, writes the optional core and integration config files, and then sets XDG_DATA_HOME to a freshly created "data" directory inside the profile. A comment explains that the per-user data folder only counts when it exists. A core test fixture repeats the same Directory.CreateDirectory plus SetEnvironmentVariable call after setting Paths.ConfigPath. Other tests probably need the same thing. A duplicated environment tweak like this tends to drift. If one copy forgot to create the directory, that test would quietly fall back to the real user data location.

I'll pull the call into a small internal static helper on HostRun that takes the profile path, and move the comment into its summary. Both the run method and the core fixture will call it. It must still create the folder before setting the variable, and it must return nothing. I'm not moving it into NewFolder, because some callers want a bare folder without the environment change. Existing tests should still pass unchanged. Other test files that set XDG_DATA_HOME by hand still need a look.